Import log entries get silently dropped. When a document is logged while the background worker holds the shared data lock, the entry is never queued and its result is lost. The worker also walks the shared log collection by index without the lock, so concurrent additions can make it skip, repeat or fail on items. Every existing document's log should be recorded, and the worker should process a consistent set of entries.

Right now the add path calls Monitor.TryEnter(s_dataLocker) with no timeout. If the worker is holding the lock at that moment, the condition is false and the item is simply not added to s_logs, with nothing logged and nothing retried. To fix it I want the caller to wait. Passing Timeout.Infinite to TryEnter blocks until the lock is free. That keeps the existing if/try/finally shape intact, so I don't have to rewrite it as a lock statement. The File.Exists check and the duplicate checks against s_logs and s_loggedRecord stay as they are.

On the worker side, the loop reads s_logs.Count and s_logs.Keys.ElementAt(index) outside any lock. That races with inserts and is quadratic as well. I'll take s_dataLocker just long enough to copy s_logs.Values into a list, then iterate the copy. Entries added after the snapshot get picked up on the next pass. The Logged flag is still mutated on the shared item objects, so I should check whether those writes also need the lock. A test should hold the lock from another thread, add a log, and assert that the entry appears once the lock is released.